Reading settings back from the driver accepts a dimming percentage at 0x36 that does not match its level, as long as a later level decodes cleanly. The result is that "Response error(Dimming)" never appears for the first level. We want every mismatched level reported. A few related defects also need fixing. Loading a settings file calls the MidNight and TotalTime readers even when those keys are missing. The saved series index comes back wrong when the list does not match the state it was written in. The registry key opened to list COM ports is never closed.

ReadDimData sets ErrStr to empty at its start and fills it only when the decoded percentage differs from the stored byte by more than one. Dimming levels are decoded one after another, so each call wipes whatever the previous call reported, and only the last level's mismatch can reach the user. I will remove that reset so that a mismatch stays in ErrStr through the levels decoded after it. The test writes 05 into 0x36 after a successful write and expects "Response error(Dimming)" from btnReadDriver. Something still has to clear ErrStr before a read begins, or an old error would carry into the next read. I still need to look at the callers to confirm that happens.

While in this file I am fixing three other things. The INI load checks lMidNight and lTotalTime with `!= "" || != null`, which is always true. A missing key therefore still reaches ReadMidNight or ReadTotalTime, and the checks need `&&`. In the series restore, the `j >= 36` shift by three is gated on is30Flag. The real condition is whether the three EUC series entries are in comSeries. WriteUIData numbered indexes from 36 on three higher exactly when they were absent. is30Flag probably does not always track the list contents, so I will test the Items directly for all three names and update the comment. The enumeration code opens isopenkey to list COM ports and never closes it, so I close it once the loop ends, inside the existing try.

For tests, the new case should pin a mismatch on the first level surviving to the error message. Ideally there would also be a load of a file without MidNight/TotalTime keys, and a series round-trip with an index of 36 or more, with and without the EUC entries.